Eating food from the pockets does nothing for the player's hunger. It spends one food item and shows a thought, but the hunger value never rises, so food is useless. Eating should restore a set, designer-tunable amount of hunger, capped at full.

When the player eats and `playerPockets.foodCount` is above zero, the current code decrements the count and then goes on to the thought bubble. There is even a comment saying hunger itself is not raised there, so the bug is a plain omission. Drinking already restores thirst through the serialized `thirstRestoredPerSip` field of 35. I want eating to follow the same pattern: a public inspector field with a tooltip, defaulting to 35, so designers can tune it the same way. I'm not hard-coding a number in the eat branch.

The new value has to be clamped at 100 with `Mathf.Min`, so eating while nearly full doesn't overshoot. The empty-pocket branch stays as it is. A test should start hunger at 50 with one food, press the eat key, and check that food drops to 0 and hunger lands near 85, allowing for a little decay across frames.